The local variable for a single configured event handler is named `zeh`, both where behaviors are built and where they are dispatched. The name is cryptic and makes the code harder to read. It should get a clearer name. Behavior must not change.

The variable `zeh` appears in two places. While parsing, I create a `ZionEventHandler`, set its `func` and `param` from `funcString` and `paramString`, and add it to `eventHandlerArray`. While dispatching, I look up `behaviors[e.type]` and loop over the list. For each entry whose `func` is a key in `elbevanEventHandlers`, I call the registered delegate with the event and `param`. The abbreviation is just the initials of the type and tells a reader nothing about what the object does. What each one stands for is an action bound to an event, so I'll call it `action`.

This is a purely local rename in both scopes. No field, type or dictionary key changes, so nothing outside these methods needs touching. I should check that `action` doesn't already name another local or parameter in either method, which would make the code fail to compile. There's no new behavior to test. Existing dispatch tests, if there are any, should still pass unchanged.